When a page is inserted with a base whose insert data is some other IInsertLayerData type, BuildTransform throws a null reference instead of working. It should insert the page untransformed (identity) in that case, the same as when no base is given.

BuildTransform guards against a missing m_oDocumentLayerItem or a null pIFDBase and returns BBMatrix.Identity. But the code then reads oIFDBase.DocumentLayerItem, and oIFDBase is null whenever pIFDBase is an IInsertLayerData that is not the type oIFDBase is cast to. The existing comment even admits this: DocumentLayerItem is read from null. So a non-null base of another type gets past the guard and crashes.

The simplest fix is to test oIFDBase instead of pIFDBase in the guard. A null pIFDBase probably makes the cast yield null too, so that case is still covered. Either way we fall through to the identity matrix, as the comment above the guard promises. I'll update the trailing comment to say the page is inserted untransformed rather than describing a null read. A test should pass a base of a different IInsertLayerData type and expect Identity with no exception. It should also check that a null base still gives Identity and that a matching base still calls BuildTransform.